The xAPI test sign-in helper in this test fixture does its own setup before it can pick the "ua-uk-math" programme. It asserts the test server exists, fetches remote configuration, maps the programmes and adds them to the library itself. This repeats logic that other tests already share. The helper should get its programme the same way the rest of the suite does, so there is one setup path to keep correct.

Right now SignInConsentingLearnerWithXapi asserts that Server is not null. It then awaits FetchConfig on IRemoteConfigurationController, reads the config from RemoteConfigurationProvider, and maps config.Programmes through ProgrammeMapper.ProgrammeFromConfig into ProgrammeLibrary.AddProgrammes. After the user and xAPI initialisation it calls library.GetProgrammeById("ua-uk-math") to select the programme. The fixture already has a ServerProgramme helper that takes a programme id, probably in a shared base class. I'll assume it does the same fetch-and-register work and returns the programme; that still needs a look. Using it removes a second copy of the config plumbing that could drift from the shared one.

I'll resolve the programme once at the top, keep it in a local named math, and pass that object to SetCurrentProgramme at the end. There is no longer a lookup by id after login. The library itself is resolved only at the point of use. Once that is done, the Programme.Util and RemoteConfiguration using directives are no longer needed and can go. I should check that ServerProgramme covers the server-not-null precondition, or fails clearly when the id is missing, because the explicit Assert goes away. The existing xAPI tests that call this helper should still pass, with the current programme set to ua-uk-math before bubbles are dispatched.